The example host launches the example's run script with every MSBuild-prefixed environment variable stripped from the child process. That filtering is no longer wanted. The script should inherit the test runner's environment unchanged, with only PORT set by the host.

Today, in ExampleHost, I stop the listener and build a ProcessStartInfo for bash running example/run with UseShellExecute off. I set PORT from the port part of Url. Then I walk EnvironmentVariables.Keys and remove every key starting with "MSBuild", ignoring case, copying the keys with ToList first so the collection is not modified while I enumerate it. The process is then started and polled for up to three minutes. I want to drop that scrub so the child sees the parent's environment as-is, apart from PORT. The simplest way is to delete the loop outright rather than narrow its filter, since a narrower filter would still strip variables the script may need.

What still needs a look is whether the build inside the run script behaves correctly with MSBuild variables inherited from the test process. That is probably why the scrub existed. A test should pin down that the example still starts and answers on PORT within the timeout when run from under dotnet test.